Two problems in SearchSpace. First, when an agent moves toward a neighbour that sits at exactly the same location, its next location becomes NaN. Second, a search space round-tripped through XML loses its configuration. Co-located agents should simply stay put, and the config should survive serialization.

In the move step the agent builds a difference vector toward the neighbour and sums the squares. It takes the square root as `mod` and divides each component by it to get a unit vector. If both agents share a location, `mod` is 0 and every component becomes 0/0, which is NaN. The NaN then propagates into the resulting location. I want the unit vector to be all zeros when `mod` is 0, so the step adds nothing and the agent stays where it is. A per-component check on `mod == 0` is simpler than returning early, and it leaves the rest of the result computation unchanged. A test should move an agent at {1, 2} toward a neighbour at {1, 2} and assert that NextLoc equals {1, 2}.

Separately, `_config` carries `[XmlElement("config")]` but is protected. XmlSerializer only handles public members, so the config is dropped on round-trip. Making it public fixes that. A test should serialize a space, deserialize it, re-run InitAgents, and check the population count comes back.